On the Operate view, the mass and volume sum totalizers (txtTotalQmSum, txtTotalQvSum) do not show the device's current values when offline the way the other totalizer fields do. They should show the values read from the device, not the data set's, so the display is consistent.

SetOutputCurrentProperty sets OutputCurrent to true on the other totalizer fields, such as txtTotalQvSumTref, txtTotBatchCurrentCount and txtCurrentBatchCounts. It deliberately skips txtTotalQmSum and txtTotalQvSum, and its summary says so: those two keep whatever default the control has. That exception is the bug. After an upload and a disconnect, the two sum fields show the data set's stored values (the totQmComNonReset and totQvComNonReset parameters) instead of the values last read from the device.

The simplest fix is to set OutputCurrent on both fields, the same way as the rest, and update the summary to say every totalizer field gets it. I could try changing the control's default, but other views may depend on it. Setting it explicitly here follows the existing pattern.

The test uploads, writes different values into those two data-set parameters, disconnects, opens Operate, and checks that the labels show 1523480.75 and 1526.21. These are probably the device's values.